When an HTTP output template has a header row named like a restricted header, such as Accept or User-Agent, posting the message fails instead of sending it. Only Content-Type works today. Users who need a target server to see a specific Accept or User-Agent cannot configure it. Template headers like these should reach the server with the values given, and the tests for the HTTP output plugin should confirm it.

Right now the header loop in the HTTP output plugin special-cases only Content-Type, setting it through webRequest.ContentType. Every other header row goes into webRequest.Headers.Add. HttpWebRequest refuses restricted headers added that way, so an Accept or User-Agent row makes the post fail. The fix in the plugin is to route each restricted name to its request property: Accept, UserAgent, Referer, Host and the others, with Content-Length left to the body. That part is implementation work. What I am writing here is the test that proves it from the server side.

The test class already captures each request in a Seen object through the local listener. I add Accept and UserAgent fields to it and fill them from the request's Accept header and its UserAgent property. The new fact posts form-urlencoded data through HttpPostMsg with headers Accept = application/json and User-Agent = Station/1.0, and checks two things: the reply is "ok" and both values arrive unchanged. A successful reply matters because it shows the send no longer fails. The value assertions show each header goes through its property rather than being dropped. I am not covering the rarer cases such as Range, Date or Connection here. Range and Date parse their values and Connection compares its value, so each would need its own test, and possibly input checks too.